In the Number Chase minigame, if Frank is sent running right after eating a gift, he stops and stands idle once his eating time runs out, even though he is still in the middle of his run. He should keep running until the move is finished.

When Frank eats, the eating branch of setFrankAnimation loops the eat frames and sets frankAniType to EatAnim. It then waits 1.5 s and starts the Idle animation with no further check. If the player gives a count and taps Go before those 1.5 s are over, the run animation starts. When the wait ends, the old coroutine still switches him to Idle, and he stands still in the middle of his run. The same thing can happen to a fall or a death animation. I will make the delayed switch back to Idle happen only while frankAniType is still EatAnim. Stopping the pending coroutine from each run, fall and death path would also work, but that means tracking handles in several places. A state check at the one spot that causes the problem is simpler.

The test places Frank one column before a gift and lets him eat it. Then it taps MinusButton once per column to count back to the first tile and taps Go. After another 0.7 s, so 1.7 s after the meal began and past the 1.5 s eat window, it asserts that the UISprite spriteName is Run0001 and not an idle frame. Before the fix this would probably fail.